The zipper form and the misLead form both keep their combo box lists and selected positions in the registry, but each form has its own copy of the load and save logic. Only the section names differ: contents1/index1 for zipper and contents2/index2 for misLead. A fix to one copy, such as how a typed value is added to the list before saving, can miss the other. The two forms should share one implementation and keep reading and writing the same registry keys as today.

In its load handler, zipper goes over six combo boxes. For each one it splits the "contents1" value "combo"&n on ":" into the items, falling back to putDefaultstring(n), and sets SelectedIndex from "index1". Button1_Click adds typed text the list does not contain, joins the items back with ":" and saves the list and the FindStringExact position. misLead already has private loadCombo and saveCombo helpers doing the same thing, hard-wired to "contents2"/"index2" and to its own MLputDefaultstring.

I would rather not copy misLead's helpers into zipper or put a new module between them. I'll make them Friend Shared on misLead and add a section-number argument, so they build "contents"&no and "index"&no. loadCombo will take the default list string itself rather than a number, since each form has its own default function. Being Shared is fine because the bodies only touch the passed combo box and the global regName. All misLead call sites then pass "2", and zipper calls them with "1", using "combo"&n for both the list key and the index key, as it does now.

Edge cases: an empty Text is still appended when it has no exact match, and FindStringExact is still evaluated after the add. These are unchanged in both forms. A test should check that zipper and misLead still round-trip values under the same sections and key names as before, so that existing saved settings keep loading.